Several views misbehave on traces whose packet numbers don't start at 1, or after trace-wide changes. After a quick filter, the Packet Decode pane keeps the old packet's decode instead of the row now shown. Fields hidden in the packet list's preferences don't reach the pane until later. When the Traffic Overview is filled a second time, its statistics rows overflow their tree nodes. The print dialog's range and Go to Packet No don't start from the trace's real packet numbers. Each of these should behave correctly and be covered by tests.

The Packet Decode pane's `Wrapper_DataChangedEvent` treats a specific index and `uint.MaxValue` the same way: in both cases it only refreshes `hexEditor.Data` from the current decode. `uint.MaxValue` is what a whole-trace change such as a filter or its reset sends. After `SetFilter` the row at the cursor is a different packet, but the pane still shows the old decode. The fix is to call `Reparse()` on `uint.MaxValue` and keep the hex-only refresh for a single edited packet. In `ViewTests` I apply the first statistics child's `FilterCond` through `SetFilter`, pump `Application.DoEvents()` because the handler may `BeginInvoke`, and check two things: the pane now contains an "UpdateFC-P" text and no "Completion with data". Then I call `ResetFilter(0)`. I also add a small `Texts` helper that collects the trimmed text of every control, since I need a fresh snapshot after each step.

The filter is probably stored state shared with other test classes, so `ViewTests` should join the "Stored filter" collection. Without that, xunit could run it in parallel with tests that read or write the same filter.

`SendEvent` currently follows `HideField` one field at a time. When the packet list's preferences change in bulk, a `ConfigurationChanged` event with the argument "FilterFields" arrives, and nothing handles it. I could rebuild the list field by field, but the pane already has `SetSettings`. Taking `GetSettings()` from the sending `AnalyzerControl` treats it the same as a start, so the pane reads the list's settings the same way it does at startup. The test builds a `PacketList` with `HiddenFields` set to "Length", sends the event, and expects "Length:" to be gone.

For the Traffic Overview, the tree node subscribes to `content.SizeChanged` only after adding the content. A table that already has its column widths, as on a second `SetWrapper`, lays the row out during `Controls.Add`, so that size change is missed and the row keeps a width wider than its node. The subscription has to come before the add. The test calls `SetWrapper` twice and asserts that every `TallalorTableRow` ends within its parent's width.

The print dialog's `MinPacket` sets `fromBox.Minimum` before `toBox.Minimum`. Raising the start box's minimum moves its value, and that drags the end box along while the end box's own range hasn't been updated yet. The end box's minimum has to move first. To test this, I rewrite the test trace's packet numbers with a regex so they run from 500 to 506, set `MinPacket` and `MaxPacket` from the wrapper, and expect `FirstPacket` 500 and `LastPacket` 506.

Separately, the main window passes `CurrentPacket`, which is an index, to `GotoPacketNrWindow`. It should pass `Wrapper.GetPacketNr(CurrentPacket)`. That test belongs with `MainWindowTests`: on a trace numbered from 100, the cursor at index 2 should open the dialog at 102.